The behaviour base exposes the owning object through a member called ThisObject, and the name is easy to mistake for the behaviour component itself or a plain GameObject. It should get a name that plainly says it is the owning scene object, with every caller updated and no change in behaviour.

Today KSpriteBehavior reaches the owning object through ThisObject in two places. In both the branch that builds a fresh "Rotation" GameObject with a new KSprite and the branch that reuses an existing hierarchy found via GetComponentInChildren, it passes ThisObject.baseBehavior.cameraViewDelegate by ref into SetCallback. KBaseBehavior uses the same member when it adds the object to a group class and removes it from the old one. Once the member is renamed to ThisSceneObject in the base class, every one of these uses has to follow or the project stops compiling. I prefer a clean rename to keeping ThisObject as an alias, because two names for one thing invite drift.

Since the argument is passed with ref, ThisSceneObject must still return the same object type with a baseBehavior field holding cameraViewDelegate, so that the ref reaches the real delegate and not a copy. The rest of the project probably has more callers, and any lookup of the old name by string needs checking too. A test should confirm that both sprite branches still register the camera callback and that changing "Group" still moves the object between classes.